Each test fixture that drives the application's windows carries its own copy of the same machinery: the main-form accessor, handler invocation by reflection, a timer that answers modal dialogs, and teardown that closes open MDI children. The stock tests have a version that has drifted from the others. It takes an ordered list of steps, only catches messages starting with "Invalid", and does not treat the program's own message form specially. The stock tests should use the shared dialog and window handling, so every fixture answers windows and reports errors the same way.

Right now StockTests defines its own P property returning the Principale form and a Clic that walks up the type hierarchy to find a handler and invoke it with the target and EventArgs.Empty. Its Dialogues function uses a private Repondeur class. Repondeur starts a 100 ms timer and picks the newest visible modal form it has not yet seen. It reads msgbox_text from a MessageBoxForm and clicks the first button. Any other window gets the next queued step under a nested timer, and is closed afterwards if it is still open. A failed step is rethrown after the action as "étape: …". The only check on messages is that none start with "Invalid". The TearDown, Fermer, clears the ListeProduits filters and closes every MDI child except Accueil.

DocumentsTests, PrintingTests and PosTests each carry a near-copy of this. Theirs take a single optional response delegate run through BeginInvoke on the window's own loop, and they answer MsgBoxForm with Button_OK. The stock version never checks for MsgBoxForm, so such a form would swallow one of its queued steps or simply be closed. The real cause is the duplication: every fixture has evolved its own variant, and error detection differs from file to file. I am moving all of them onto a common base, AvecFenetres, and a shared TestOutils.Dialogues, so the helpers live in one place.

StockTests then inherits AvecFenetres and drops P, Clic, Dialogues and Repondeur along with the System.Reflection import. I keep a thin private Dialogues because the stock tests are written as a sequence of steps, one per window. It takes the action and a ParamArray of Action(Of Form). It passes the steps through Etapes, which presumably folds them into the single response the shared helper expects by handing each new window the next step. It then asserts that Erreurs of the collected output is empty. That replaces the "Invalid" prefix check with whatever the shared code treats as an error message, which is likely broader, so some tests may start failing on messages that used to pass. I'd rather see those than hide them.

The local Dialogues now returns nothing, where it used to return the message list. I need to check every call in the file for uses of that result; any test asserting on message text would need to call TestOutils.Dialogues directly. The remaining Clic calls in the test bodies now resolve to the base class's version. I have to confirm it accepts a target plus a handler name and still searches base types, because several handlers probably live on inherited forms. Choisir and the other grid helpers stay local.

The teardown becomes ViderFiltres and only resets nom_txt, En_repture_check and Disponible_check on ListeProduits. Closing the MDI children other than Accueil moves to the base. I need to verify that AvecFenetres really does that in its own teardown, or open windows will leak between tests. NUnit runs base-class TearDown methods after the derived one, so the filters are cleared before windows close, which matches the old order.

To pin this down, the existing stock tests should pass unchanged through the shared path. One test should show that a step throwing inside a dialog still fails the test, not just leaves the window closed. Another should show that a MsgBoxForm raised during a stock job no longer consumes a step meant for the following window.